The string helper methods have unreadable names like `Ry`, `KL`, `PB` and `RT`. Anyone reading the token-persistence code or any other caller has to look each one up to know what it checks. Call sites should say what they do, such as testing for a null or empty string, without changing any behaviour.

In this file, after a response comes back, the code reads `access_token` and `secret_key` from the first item. It stores each one with `SetConnectionProperty` under `_persist_oauthaccesstoken` and `_persist_oauthaccesstokensecret`, but only when `StringHelper.Ry` says the value is not empty. Any failure to store is swallowed. The guard's meaning is unclear from its name. Several other call sites use `Ry` the same way: as the negated check before adding an optional parameter, and as the fallback test for a missing translation. That suggests it is a null-or-empty check, so `IsNullOrEmpty` is the name that fits.

I am renaming the helper itself rather than adding comments at each call site, because `Ry` is used across many files. The rename has to reach every caller together. Alongside it I am renaming `KL` to `GetMessage`, `PB` to `EqualsIgnoreCase`, `RT` to `StripBrackets` and `gI` to `CopyValues`. Behaviour must not change, so a test should pin this down. An empty or null token skips the persist call. A non-empty token is stored. A throwing `SetConnectionProperty` still leaves `AccessToken` set.